In the idle-animation logic of PlayerRaceModel, a local boolean called `_set` records whether the player's netId turns up among the party's synced peers, but the name says nothing about what it means. Renaming it should make the idle-trigger check readable without changing any behaviour.

When the idle animation starts, the code sets a random "randomAltIdle" bool on the visual animator. It then loops over `_player._partyObject._syncPartyPeers`, and if any peer's netId equals `_player.netId` it sets `_set` to true. The "altIdle" trigger fires only when that flag is still false. So the flag really answers "is this player in the party list", and `_set` hides that. Anyone reading `if (!_set)` has to go back through the loop to learn what is being tested. I'll rename it to `_isInParty`, a name that states the condition directly.

This is a pure rename with no logic change. The loop bounds, the netId comparison, the inner condition I'm leaving alone, and the trigger call all stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else needs updating. I'm not folding the loop into an early break or a LINQ call, because that would touch behaviour-adjacent code for no gain here. A test, if anyone writes one, should check that "altIdle" fires only when the player's netId is absent from the synced party peers.